In the JALLATRA report loader, the loop over invoice lines calls each line `creditmemoline`, even though they come from `InvoiceLine.GetItemRowsForInvoice`. The misleading name makes the invoice path look like credit memo handling. The loop variable should say what it holds, with no change in behaviour.

Right now the loader fetches the lines for each invoice head with `InvoiceLine.GetItemRowsForInvoice(invoiceHead.InvoiceNo)`, but the loop variable is `creditmemoline`. That name leads a reader to expect the sign reversal used for credit notes elsewhere. None happens here: LineAmount and Qty are copied as they are, and TransactionType is carried over along with the header's TransactionDate. I'm renaming it to `invoiceline`, matching the source and the `invoiceHead`/`invoice` names around it. This goes along with similar renames in other report loaders, such as `invoiceHead` and `creditmemoLine`, so the naming is consistent across them.

It is only a rename of a local variable, so every use inside the loop body has to change with it: the Item.GetSingle lookup, ItemNo, LineAmount, Qty and TransactionType. Nothing outside the loop refers to it. Behaviour stays the same. If there are existing tests for the JALLATRA loader, they should still pass unchanged: amounts and quantities copied without sign reversal, and the header date on every line.